The HUD for the player's health and lives breaks on machines whose locale uses a comma decimal separator. Parsing the maximum health from the definition's dot-written value string fails or gives a wrong number there. Also, once the HUD is torn down, it keeps receiving life-count updates. Both should work regardless of locale and lifecycle.

Right now the HUD reads `_playerHealthMax` with `float.Parse(_playerHealth.def.valueString)`. That call uses the current culture, so a value like "1.5" throws or misparses on a comma-locale machine. The same pattern appears in the attribute definition's `Value` getter and in the camera's `SetScrollSpeed` and `SetZoom`. I'll route all of these through `telvaTro.XMLScript.ScriptUtils.float_Parse`, the existing script helper, which reads numbers written with a dot. That keeps the definition data in one canonical format. Calling an overload that takes a culture argument at every site would scatter that choice across the code.

The teardown already unhooks `hHealthValueChanged` when `_playerHealth` isn't null. It never removes `hLifeValueChanged` from `_playerLifeNumber.OnValueChange`, though. After Destroy, a change in the life count still calls into a HUD whose icons and text are gone. I'll detach it right beside the health unsubscribe. I should check whether `_playerLifeNumber` can be null at that point, because unlike health it has no guard. A test should destroy the HUD, change LifeNumber, and confirm nothing fires. A second test should parse a dot value under a comma culture.